The SMTP account settings class names its host property `SMPThost`. This is a typo of "SMTP" and it also breaks the casing used by its siblings (`SMTPPort`, `SMTPPassword`, `SMTPAccount`). Every place that reads or writes the server address repeats the misspelling, which makes the code harder to search and easy to get wrong. The property should be named consistently with the rest, and the behaviour should stay the same, including the "server" key in saved job settings.

In the sender, each branch of the `SSLConnectionType` check (Auto, SMTPS, STARTTLS, None) passes `AccountInfo.SMPThost` to `smtp.Connect`, along with `SMTPPort` and the matching `SecureSocketOptions`. The property is declared on `COTSMTPAccountInfo` as a string defaulting to empty. It is also used in several other places: the settings loader that reads the JSON "server" value, the job dialog that fills and saves `textBox_Server`, the job's load, validate and save paths, and `CheckSettingValue`, which rejects a zero-length host. The name is only a transposition typo. The value and what it does are fine.

I will rename the property to `SMTPHost` outright. I am not adding a new property and keeping the old one as an alias, because two names for one value would make the inconsistency permanent. The compiler will flag every reference I miss, so I will update all of the sites above together. The JSON key stays "server" in both reading and writing. That matters because stored job files do not contain the C# property name, so existing configurations still load. The one thing I still need to check is whether anything serializes `COTSMTPAccountInfo` by reflection, for example through Newtonsoft default property naming. If it does, the stored key would change with the rename. There are no logic changes, so a test only needs to confirm that a job round-trips a "server" value through load and save, and that an empty host still raises the server-name error.